The occurrence views and controllers in the Windows client, including the incident risk assessments view and the incident template classification view and controller, refer to the shared Bacchus UI and windowing library through short, partly qualified `Common.…` names. With the namespaces now being reorganised, these short names no longer reliably point at `OblaVo.Bacchus.Common`. That leaves the project failing to build, or at risk of binding to the wrong types. Every such reference should resolve to the shared Bacchus `Common` library no matter what other `Common` namespaces exist, and the views' grid and selection behaviour must stay the same.

The `IncidentRiskAssessmentsView` class derives from `Common.Windows.Core.AppViewBase`. Its constructor calls `Common.UI.DevX.SimpleXtraGridController.SetupGrid`. Its two selection fields are typed `Common.UI.BusinessObjectSelection`, even though the object creation already spells out `new OblaVo.Bacchus.Common.UI.BusinessObjectSelection()`. It routes grid selection and popup menus through `Common.UI.DevX.XtraGridUtils`. `ExecuteHandler` and `UpdateHandler` choose between `mIncidentSelection` and `mAssessmentSelection` based on `CreateOccurrenceIncidentRiskAssessment`, and declare that local as `Common.UI.BusinessObjectSelection` too. All of this relies on C# finding `Common` by walking outward from `OblaVo.Bacchus.Windows.Occurrences.Views`.

That outward walk is the weak point. The compiler takes the first `Common` it meets in the chain of enclosing namespaces. If any namespace named `Common` sits nearer than `OblaVo.Bacchus`, it shadows the shared library and the lookup either fails or lands on the wrong namespace. Other files are being moved from `OblaVo.Garnoro` into `OblaVo.Bacchus` at the same time, so the set of namespaces in that chain is shifting. I think the short form has probably become ambiguous or wrong, though I still need to check which nearer `Common` is involved. Whatever the exact trigger, the short form depends on namespace layout that can change at any time.

I could add a `using OblaVo.Bacchus.Common.UI;` and use bare type names, or define a namespace alias. Either would spread edits across usings and bodies, and a bare `BusinessObjectSelection` could collide with a like-named type elsewhere. I will instead write the full `OblaVo.Bacchus.Common…` path at each use. The file already does this in the `new` expressions, and the template classification controller already writes `OblaVo.Bacchus.CommandsCore.Command` in full. Full qualification is explicit, local, and does not depend on namespace nesting. `global::` would be stricter still, but nothing suggests a nested `OblaVo` exists, so it isn't needed now.

Some partial names remain: `Utilities.DateTimeFormatter` and `CommandsCore.CommandEventArgs`/`CommandLogicID`. These probably don't collide, since the problem is specific to `Common`, but I'll confirm they still resolve to the Bacchus namespaces I expect. The designer-generated partial for this view may also hold `Common.…` references and needs a look. The whitespace around the `ShowPopupMenu` call (spaces versus tabs) should stay as it is so the edit stays minimal.

The same change is needed wherever the pattern appears. In `IncidentTemplateClassificationView`, that covers the `mSelection` field, the `SetupGrid` call and both `TransferViewToSelection` calls. In the classification controller, it covers the `ExecuteCommand`, `UpdateCommand` and `RemoveClassifications` signatures. Any other occurrence view or controller that uses short `Common.UI` or `Common.Windows` names should be searched for and qualified the same way. The overriding signatures must still match the base `AppControllerBase` declarations exactly, and that holds as long as both sides resolve to the same `OblaVo.Bacchus.Common.UI.BusinessObjectSelection` type.

The main check is a clean build of the occurrences project. The behaviour itself must not change, and a test should pin that down. After `BindView` resets bindings, the assessment selection must still be rebuilt from the grid. Grid selection changes must still reach `mAssessmentSelection`. `ExecuteHandler` and `UpdateHandler` must still pass the incident selection for `CreateOccurrenceIncidentRiskAssessment` and the assessment selection for every other command. The classification view's `mSelection` must still fill from the grid's selected rows so that Remove and command enabling keep working.